The helper that finds or creates a card's CPU QoS entry in CpuQosCards keeps a "last used card" cache. Every call already looks the address up in the dictionary to check that the cache is still valid, so the cache saves nothing and makes the code harder to follow. Simplify it so every setter clearly writes to the card's current entry, creating one if missing, with no change in behaviour.

Today GetCardPropertyForAddress keeps lastusedCardSetting. It returns the cached object only when that object is non-null, its Address equals the requested one, CpuQosCards has an entry for the address, and that entry is the same reference. In every other case it looks the address up again, or creates a new CpuQosCardProperty with that Address, stores it in the dictionary, and updates the cache. So each call already pays for a TryGetValue, and the cache only adds a field, a four-part condition, and a doc comment that says "caches" when the object is really checked against the dictionary every time. The field also holds on to an entry after it has been cleared from the dictionary, which is not needed.

I am dropping the field and doing a single TryGetValue. If it misses, I create and store a fresh property for the address. Otherwise I return the stored entry. Behaviour should match the old code: a cleared or replaced entry is never written to, and a missing card gets an entry on the first setter call, such as the MaxRate path just above. I am rewriting the summary to say the lookup happens on every call. Tests should check three things: a setter on an unknown address creates an entry, replacing an entry makes the next setter write into the replacement, and clearing CpuQosCards between two calls for the same address gives a new entry.